The test suite builds a `CSV` object the way `MKFaenge.Laden` does (separator `;`, a file name, a `Besuche` collection) in several places. `CSVTests` has its own private helper for this. `TabellenTests` and the `Hilfe` module each write the same four assignments out by hand. If the production setup changes, every copy has to be found and kept in step, and they can drift apart without anyone noticing. Every test that loads or saves the data file should get it configured the same way, from a single shared place.

Right now `CSVTests` has a private function `Datei(Filename, Daten)` that creates a `CSV`, sets `Trennzeichen` to `";"c`, assigns `Filename` and `Daten`, and returns it. Its comment says it mirrors what `MKFaenge.Laden` does. Because it is private, `TabellenTests.Gesichert` repeats the same construction inline before calling `LadenKomplett`. The saving helper in the `Hilfe` module does the same before `SpeichernKomplett`. That makes three copies of one piece of knowledge about how the production code sets up its data file.

I'll move the helper into `Hilfe` as a public module function, since `Hilfe` is already the shared test-support module. I'll name it `CSVDatei` rather than `Datei`. `Hilfe` already uses a local variable called `Datei`, and `TabellenTests` has a member named `Datei` that holds the file name, so keeping the old name would clash or at least confuse. The comment moves with the function, so the link to `MKFaenge.Laden` stays recorded. Making `CSVTests` inherit a base class would be another option, but a module function needs nothing extra and can be called from anywhere in the test project.

The call sites in `CSVTests` switch to the new name one for one. That includes the empty-filename case and the missing-file case, where the return values of 1 are still asserted. The malformed-line case, which expects 2, also carries over. `TabellenTests.Gesichert` reduces to a single assertion. The `Hilfe` saver uses the helper and still returns `Datei.Filename`. No behaviour changes, so the existing tests are the check: save-then-load, the missing-name cases and the bad-line cases should all pass as before. Other test files may still build a `CSV` by hand and need a look.